The interop wrapper for the native game-log helpers does not work. `HasGameLogsUtils` declares pointers for `addGameLog` and `nextGameLogIndex`, and its nested lambda holder declares pointers for its cached singleton, cached delegate, constructor and `<nextGameLogIndex>` lambda. None of these pointers is ever set. Any call through the wrapper hands a zero method or field pointer to the runtime and fails.

Adding a game log, or asking for the next log index, should reach the native implementation. Game logs and their cancellation depend on these calls.

Right now `HasGameLogsUtils` only declares `static readonly nint` fields for its two generic helpers. The nested `__c__1` holder has the same pattern for `<>9`, `<>9__1_0`, its `.ctor` and `<nextGameLogIndex>b__1_0`. There is no static constructor in either type, so every one of these fields stays zero. Anything that invokes the helpers or reads the cached delegate passes a null pointer into the runtime.

The usual pattern is to set `Il2CppClassPointerStore<T>.NativeClassPtr` in the static constructor and look members up from there. Two things stop that here. First, `HasGameLogsUtils` is a static class, so it cannot be the type argument of the pointer store. Second, no metadata tokens are written for these generic helpers, so members have to be resolved by name and signature.

For the outer class I will call `IL2CPP.GetIl2CppClass` with "Soldedex.dll", "Soldedex.gameLogs", "HasGameLogsUtils" and run class init. I will then resolve both helpers with `GetIl2CppMethod`, flagged as generic, by name, return type and parameter type names. `MatchWithUndoableActionsUtils` in the undo code keeps its class pointer in a local. Here I keep it in a private static readonly `NativeClassPtr` field instead, because the nested holder has to be looked up under the outer class.

The nested holder is harder because it is itself generic, "<>c__1`1".
- I find the open type with `GetIl2CppNestedType` under the outer class pointer.
- I turn it into an `Il2CppSystem.Type` and close it with `MakeGenericType`. The argument is an `Il2CppReferenceArray` holding the native type of `MatchWithGameLogs`; that needs the `Arrays` import.
- I take `TypeHandle.value` back to a class pointer and store it under `Il2CppClassPointerStore<__c__1<MatchWithGameLogs>>`.
- After class init, I resolve the two fields by their native names and the two instance methods by name and signature.

The lambda's signature names `Soldedex.gameLogs.SerializedGameLog`, so the proxy for that type should exist alongside this work.

Edge cases:
- Initialization order matters. The nested static constructor reads `HasGameLogsUtils.NativeClassPtr`, and that read runs the outer static constructor first, which is what I want.
- The closing step depends on `Il2CppClassPointerStore<MatchWithGameLogs>.NativeClassPtr` already being non-zero. I note that in a comment, and it is worth checking where `MatchWithGameLogs` gets registered.
- I need to confirm that `GetIl2CppMethod` matches on generic parameter names the way I am writing them ("MatchWithGameLogs"). If it does not, the lookup fails silently with zero, just as today.

Related work in other files goes with this:
- `CancelGameLog` gets a native-backed constructor that takes the index and the match, and `SerializedCancelGameLog.GenAction` passes the match through.
- `GameLog` gains managed `Text`/`TV` properties and a pointer constructor, and its `LocalizableTextVariables` constructor sets `TV`.
- The undo helpers get a static constructor in the same style.

A test should check the following:
- After type init, every pointer field in `HasGameLogsUtils` and in the closed `__c__1<MatchWithGameLogs>` is non-zero.
- The closed class pointer differs from the open nested type's pointer.
- `nextGameLogIndex` on a live match returns a sensible index.
- `addGameLog` produces an action without a runtime exception.
- Touching the nested holder before the outer class still initializes both correctly.